The Klarna transaction service still filters transactions by mode using the older `HppMode` enum. The `KlarnaTransaction` entity now exposes its mode as `KlarnaIntegrationType`, with the values `Widget` and `HostedPaymentPage`, and the checkout controller and schema migration already use that model. As long as this service refers to the old enum, its mode filters stay tied to a separate type that can drift from the entity. The queries for open widget sessions, open hosted-page sessions and stale rows should compare `ModeId` against `KlarnaIntegrationType`, so every part of the plugin agrees on what a mode value means.

Today the service casts `HppMode.Widget` and `HppMode.Hpp` to int and compares them with `ModeId`. It does this in the two widget-session lookups, in `GetOpenHppAsync`, and in the stale-row cleanup, which keeps the local `widget` variable. The entity's `Mode` property now maps `ModeId` to and from `KlarnaIntegrationType`. The controller already filters on `KlarnaIntegrationType.HostedPaymentPage`, and the migration indexes `ModeId`. So this service is the part still speaking the old vocabulary.

The fix is a direct swap. `HppMode.Widget` becomes `KlarnaIntegrationType.Widget`, and `HppMode.Hpp` becomes `KlarnaIntegrationType.HostedPaymentPage`. I keep the int casts against `ModeId` rather than querying through `Mode`. The property is a computed wrapper, and a LINQ provider probably cannot translate it into SQL. Comparing raw ints keeps the queries translatable and able to use the `ModeId` index.

The main risk is the underlying numbers. If `KlarnaIntegrationType` assigns different integers than `HppMode` did, rows already stored would drop out of these filters without any error. I need to check both enum definitions and confirm that Widget and HostedPaymentPage match the values already persisted. If they differ, existing data needs a migration.

Any other references to `HppMode` in the project still need a look; if nothing uses it afterwards, it can go. A test should insert rows with each mode and confirm three things. The widget lookups return only widget rows in the Created or TokenReceived status. `GetOpenHppAsync` returns only hosted-page rows. The cleanup query picks stale widget rows and ignores hosted-page ones.